Setting the obsolete IncludeDialogs flag to false should exclude dialogs from an export. Today it still exports dialog structure, so callers who still use the flag to turn dialogs off get dialog data they did not ask for.

The obsolete IncludeDialogs property wraps DialogsMode. Its getter returns true only when DialogsMode is ExportDialogsMode.All. Its setter maps true to All but maps false to Structure. A caller who writes IncludeDialogs = false therefore still gets dialog structure in the export, which is not what "don't include dialogs" means. The fix is to map false to ExportDialogsMode.None and to update the summary comment to match. The getter stays as it is, so any DialogsMode other than All, including Structure, still reads back as false. That asymmetry is intended and already documented.

A test should assert that setting the flag to false leaves DialogsMode at None, and setting it to true gives All. Elsewhere the export message now casts DialogsMode into the data-layer enum, so I need to check that None carries the meaning "no dialogs" across that cast.